In the planning view, appointments that start before the normal day range or run past its end are drawn at the wrong place and size. The day grid draws hours outside the normal range in a compressed style, but appointment blocks ignore this. Early-morning or late-evening appointments, and ones that cross a boundary, don't line up with the hour grid. Their top and height should match the grid's actual scale in every zone.

Right now the appointment layout loop in PlanningView computes startY as HourToPixel of the start hour plus the minute fraction times _hourHeightNormal. The height is DurationMinutes / 60 times _hourHeightNormal, floored at MinSlotHeight. The comment on the minute-level helper says it only handles times inside the normal range, and its callers clamp first. The appointment loop does no clamping, and it always uses the normal hour height. So anything starting before dayStart gets its minutes scaled at the wrong rate. A meeting that crosses dayEnd, or sits entirely in a compact zone, gets a height computed as if every hour were full size. It overflows its grid rows.

I don't want to widen the existing helper, because the drag and hover code depends on its clamped behaviour. Instead I'm adding a separate piecewise mapping from total minutes since midnight to Y. Before dayStart it uses HourHeightCompact. Between dayStart and dayEnd it uses the normal height, offset by dayStart compact hours. After dayEnd it uses compact again, starting from the bottom edge of the normal band. The boundaries use <= so both edges stay continuous. The height becomes the end pixel minus the start pixel, so a span that crosses a zone boundary is scaled correctly on each side. MinSlotHeight still applies.

This only matches the grid if HourToPixel lays out the compact zones in the same way. I'll probably check that. A test should pin down positions at dayStart and dayEnd exactly. It should also cover an appointment entirely before dayStart, one straddling dayEnd, and a short one that still gets MinSlotHeight.